In the camera controller, the two routines that move the camera toward a player store the target point in a local variable called `tmp`. The name says nothing about what the value is, so the lerp lines are harder to read than they need to be. Give that variable a clear name. The camera should move and zoom exactly as it does now.

Both `GoToPlayer` (the coroutine) and `GoToPlayer2` (the per-frame follow) call `GoToPlayerExactly(target)` and keep the returned Vector3 in `tmp`. They then use only its x and y, paired with the camera's current z, as the destination for `Vector3.Lerp`. The coroutine runs 100 steps with a factor of i/100f and waits 0.001 seconds between steps. `GoToPlayer2` uses `Time.deltaTime` as its factor. Both also lerp `orthographicSize` toward maxZoom+1. The comments already describe this easing, but a reader still has to work out that `tmp` is the camera's destination. I will rename it to `targetPos` in both methods.

I am renaming it locally and not restructuring, for example by moving the shared `new Vector3(...)` construction into a helper. A helper would change more code than the request covers, and the two methods differ in their lerp factor and timing anyway. `tmp` is local in each method, so nothing outside them is affected, and no other declaration in these methods uses the name `targetPos`. The lerp arithmetic, the loop bounds, the wait and the zoom target all stay as they are. There is no new behaviour to test. A quick check that the camera still glides to the player and settles at the same zoom should be enough.